In this button control, the field holding the orange colour used for the hover border is named `normalCorlor`. The name is misspelled and wrongly suggests a normal-state colour. I want names that say what the values are for, so readers don't misread the paint logic. Behaviour must not change.

The field `normalCorlor` holds Color.FromArgb(255, 104, 3). Its comment calls it an orange that hovered buttons take as their border colour. In the paint switch, the Hover case assigns it to borderColor. Normal state is not where it is used, so "normal" misleads, and "Corlor" is a typo. I'll rename it to `hoverBorderColor`, which matches its single use and sits alongside `_hoverColor` already used in that case. The only other reference is the Hover branch, which I update in the same pass.

Other files in this namespace get the same treatment. In each updateListView, `strfileInfo` becomes `fileInfo`, since it is a FileTaskModel and not a string. The FluentFtpHelper field `ftpdfList` becomes `ftpHelper`. Elsewhere, `isKey` becomes `key`, and `_objAccevssible` becomes `childAccessible`. These are all private fields, locals or parameters, so no callers break. A check only needs to confirm that the hover border still draws orange.